Opening a comments file for one document wipes out the local copy of any other document's comments, because all of them share one temporary Comments folder. If two documents' comment files are open or in use, the first one vanishes. Each document's local copy should survive opening another document's comments.

Right now the code builds sPath as the "Comments" folder under "WRENCH TEMP" in oTools.ApplicationPath. The comment next to it says this folder is deleted and recreated on every open, so it only ever holds the file being opened. That folder is shared by every document, so opening comments for document B throws away whatever was downloaded for document A, even if A's file is still open or being edited. The cause is the shared folder, not the reset behaviour itself, which is what keeps a document's stale copy from lingering.

So I'll keep the reset but narrow its scope by adding iDocID.ToString() as another path segment. Each document gets its own subfolder, and only that one is cleared. The existing Directory.Exists and CreateDirectory check should then create the per-document folder, nested folders included. The comment needs rewording to match. I still need to check how iDocID renders as a folder name, and whether anything else reads or cleans the flat Comments folder directly. Files already sitting in the old root folder will probably be left behind. A test should open comments for two different documents and confirm the first file still exists. It should also reopen the same document and confirm only the fresh copy remains in its folder.